In the DrawingUtils masking helper, the new texture that is built and returned is called `texture2`. That name says nothing about what it holds and is easy to mix up with the input `texture`. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local and parameter names across the codebase.

Right now the method creates a new ARGB32 Texture2D the same size as `texture`. If the computed `newWidth` and `newHeight` are both positive, it reads pixels from `buffer` and from `texture`, combines them, writes the result into the new texture at `originX`, `originY` with `SetPixels`, calls `Apply`, and returns it. The new texture is named `texture2`, which sits right next to `texture` and reads like a typo. It also hides the fact that this is the output copy that gets returned. I'll call it `copiedTexture` and update all four uses: the declaration, the `SetPixels` call, the `Apply` call and the return.

This is a purely local rename with no signature change, so callers are unaffected and nothing else in the file needs to change. The same cleanup is happening elsewhere: `aux` becomes `medicine`, `taco`/`hit` become `hit`/`hits`, `time` becomes `reward`, and `id` becomes `ids`. No new test is needed beyond confirming the code compiles and the returned texture's pixels are unchanged.